Filtering a project's tenant template values by value status handles "missing" and "overridden", but "default" does not work. A request with FilterByValueStatus set to "default" falls through and returns every value, unfiltered. The paging totals are then wrong for that view too. Users who want to see which tenant values still use the template's default value can't isolate them. Asking for the "default" status should return only those values, paged, and the filtered count should match that subset.

Right now `ProjectTemplateValuesBuilder.Build` switches on `request.FilterByValueStatus`. "missing" goes to its own builder and "overridden" goes to `BuildResponseForOverriddenValues`. Anything else, including "default", drops to `BuildResponse`, which returns all combinations. The comment even calls out that "default" falls through. The `FilterByStatus` extension also only knows "overridden" and "missing". For any other status it returns the values untouched, so I can't reuse it for "default" without adding that case too.

The overridden builder already does exactly what "default" needs. It selects the combinations, filters by a status, pages with skip/take, and reports the filtered length as the filtered count, alongside the unchanged total and the missing-template info. Copying it into a second method for "default" would duplicate it. So I'll generalise it into a method that takes the status string and route both "overridden" and "default" to it. "missing" keeps its separate builder because it works differently. In `FilterByStatus` I add a "default" arm that matches `ValueStatus == "default"`. I also update the comment so it no longer says "default" falls through.

The test should build a project with two templates, one with a `DefaultValue` and one without. It connects a single tenant to one environment, with no tenant variables. Filtering by "default" should then yield exactly one variable, with `ValueStatus` "default" and `FilteredValuesCount` of 1. The template without a default is probably classed as missing, so it must not appear. That shows the fall-through is gone and the count reflects the filtered set rather than the total.